The two pipe-merge routines for water networks, one merging in the downstream direction and one upstream, keep the node that joins the two pipes in a local variable whose name says it is a pipe. It is actually the node feature that is looked up in the selected-node list and then queried for incoming and outgoing pipes. That misleads anyone reading or changing the merge rules. I want the variable to be named for what it holds, consistently in both routines, with no change to how pipes are merged or which nodes get their connection lists updated.

Both merge routines start by collecting the selected "v_uzel" features into lstSelectedNodes, then loop over the selected pipes. For each pipe they call a lookup on sellaTiaObvebexFindSelect. The downstream routine uses GetLineFeatureConnectedToPointFeature and the upstream one uses GetLineFeatureConnectedFromPointFeature. Each stores the result in uPipe. That value is then tested with lstSelectedNodes.Contains, passed to GetPointFeatureConnectedLineFeatureLeadingIn and LeadingOut, and finally handed to UpdateListOfConnectedFeatures once the connections have been rewired. Every use treats it as a point feature, the node that both pipes share. The "u" prefix and "Pipe" suffix do not describe it.

The cause is just a poor name. It matters because these routines reason about topology: this pipe must be the node's only incoming pipe, or its only outgoing one, and exactly one pipe must lead the other way. With the shared node labelled as a pipe, the checks read as if they compared pipes with pipes. That makes it easy to misread which feature's in and out lists are consulted, or to pass the wrong variable when the code is edited later. The lookup method names are unclear as well, which makes a clear local name more useful. I leave them alone, because renaming them would reach into other code that calls them.

I choose sharedNode because it says both things a reader needs. The feature is a node, and it is the one point the two pipes have in common. A plain "node" would sit uneasily next to the existing sNode, whose exact role I would want to check before treating the two as related. So I keep sNode and lstPipes as they are and touch only the misnamed variable. The upstream routine repeats the same pattern with the same wrong name, so I rename it there too. Otherwise the two mirrored routines would disagree.

The work covers the declaration and every use in each routine: the assignment from the lookup, the Contains check, the LeadingIn and LeadingOut queries, and the final UpdateListOfConnectedFeatures call. If I missed one, the build would fail or the code would refer to an out-of-scope name, so the compiler helps here. The variable is local to each routine, so nothing outside depends on its name. The comments around it already talk about "the node", so they fit the new name without edits.

The edge cases stay exactly as they are, because no expression changes. If the lookup returns a node that is not selected, the merge is skipped. If the node has more than one pipe on the side of the selected pipe, or that pipe is not the selected one, nothing merges. If the other side does not have exactly one pipe with equal attributes according to AttributesOfPipesAreEqual, nothing merges. A null from the lookup still just fails the Contains check, as before.

Since behaviour should not change, a test should pin down the current outcomes in both directions. A selected node joining two pipes with matching attributes, where the selected pipe is the only pipe on its side, gets merged. The merged-away pipe is disabled, and the node's connected list is refreshed. An unselected node, a node with a second incoming or outgoing pipe, or differing attributes leaves both pipes untouched. Running these scenarios before and after the rename should give identical results.